The DPCD fields that AddDPCPEle lists, including TRAINING_PATTERN_SET, ADJUST_REQUEST_LANE0Ind1_0 and MAX_LANE_COUNT, never reach the general-field list that the phase search checks. Because of that the search never matches them. Those fields should take part in phase detection.

Right now AddDPCPEle builds a local list, dpcPld, adds DPCDFieldName values to it (TRAINING_PATTERN_SET, MAX_LANE_COUNT, the lane adjust-request field and others) and then returns. The list goes out of scope and is thrown away. Its own summary comment says so: the general-field list checked in the phase search stays empty. Whatever in the phase search tests membership in GenFields therefore never matches these DPCD fields. The fix is small: once the local list is filled, copy its contents into GenFields with AddRange, and update the summary to say so.

I could instead add each value straight to GenFields and drop dpcPld. Keeping the local list and copying it at the end changes less. I still need to check where GenFields is declared and initialised, since AddRange throws if the field is null when AddDPCPEle runs. I also need to check whether AddDPCPEle can run more than once, because repeated calls would add duplicates. A test should confirm that, after construction, GenFields contains every field that AddDPCPEle adds, and that the phase search now recognises a field such as TRAINING_PATTERN_SET.